Nothing in the tests checks that a service method which writes and then throws leaves the database unchanged. We need a test proving the write is rolled back, so callers can rely on a failing service call being all-or-nothing.

The test class gets proxies through `Locator()`, which returns `ProxyLocator.GetInstance()`, and its existing tests check saving and finding brokers. There is no coverage of what happens when a service call fails halfway. The means-of-transport proxy probably already offers `SaveAndThrowExc`, which saves and then throws `NotImplementedException`, and `Count`. That makes it a good probe for whether the call runs in one transaction that is rolled back on the exception. I need to confirm that both methods exist on `IZAPPVerkehrsmittelProxy` and behave that way.

The test reads the count first, then builds a `ZAPPVerkehrsmittel` with a random four-character code so a clash with existing rows is unlikely. It also sets `AenderungVon`, because that field is probably required. It asserts that the call throws `NotImplementedException`, then that the count is unchanged. Comparing against the earlier count, instead of looking the entity up, keeps the test independent of existing data. It does depend on no other test writing to this table while it runs. No production code needs to change.